The HTML renderer for the resize label casts the dialog to a `CATResizeLabel` in the `dialog.html` namespace. The label class it is meant to render lives directly under `com.quavanex.PPRNBJdialog.dialog`. The renderer needs to refer to that class so it builds, and so `render` and `computeSize` work on the actual label objects.

`render` and `computeSize` in `CATResizeLabel_html` both cast `iDialog` using the fully qualified name `com.quavanex.PPRNBJdialog.dialog.html.CATResizeLabel`. The label type the renderer handles is in `com.quavanex.PPRNBJdialog.dialog`, so that path is wrong. Either it fails to resolve, or it points at a type the real label is not, and then the cast fails at runtime. `render` registers the `_refreshTitle` callback on the cast label, and `computeSize` measures from it, so both calls break as soon as the cast fails.

The fix is to change both casts to `com.quavanex.PPRNBJdialog.dialog.CATResizeLabel` and keep the full qualification. A short name plus a using directive is less safe here, because the renderer is itself in an html namespace and could resolve a short name to the wrong type. I still need to search the project for any other references to the `.html.CATResizeLabel` path. A test should render a real `CATResizeLabel` and call `computeSize` on it, checking that neither call throws on the cast.